The built-in country list has two bad entries. Looking up Ethiopia by its code "ETH" fails, because the stored code has a trailing no-break space and so never matches an exact comparison. The Netherlands and Netherlands Antilles have their codes swapped: "NLD" returns "Netherlands Antilles" and "ANT" returns "Netherlands". Each country should be found by its correct three-letter code, so that lookups and currency resolution by code return the right country.

Right now the Ethiopia entry's Code is "ETH\u00A0", four characters long, so an ordinal comparison against "ETH" fails. Only callers that happen to call Trim() first get a match, since .NET counts U+00A0 as white space. I set the Code to plain "ETH". I don't add trimming or a normalising comparison in the lookup path. The bad data lives in this one literal, and tolerating it elsewhere would leave every other consumer of CountryList exposed. The Netherlands pair has the Code values crossed. I give "Netherlands Antilles" "ANT" and "Netherlands" "NLD", and leave Name and CurrencyCode alone (ANG and EUR), since those already go with the right place. The explanatory comments existed only to describe the oddities, so they go too. The separate "Dutch (Netherlands)" EUR entry stays as it is. The currency-union entries that use their Name as Code are a different, deliberate convention, and I leave them untouched.

Anyone who compensated for these quirks may need a look. Code that looked up "ANT" to get the Netherlands, or trimmed codes to find Ethiopia, would now behave differently. The entry count shouldn't change, since I only edit fields. A test should build a CountryList and pin down three things: the exact "ETH" lookup yields "Ethiopia", the "NLD" lookup yields "Netherlands", and the total count and last entry stay stable.